Account closure and the demat/remat screens are only half working. Approving an account closure request leaves the client account marked active. Nothing stops an account that still holds free, pledged or locked-in securities from being closed. Reversing an approval does nothing either. The demat and remat screens also cannot find a request by its form number (DRF or RRN), and cannot confirm or reject a batch of entered instructions of one type. Approved closures should close the account only when it holds nothing. Reversals should reopen it. Batch confirmation or rejection should report how many instructions it acted on.

Today `MoveHolding` loads the instruction and looks its type up in `_Moves`. If the type has no entry, it simply returns. An account closure moves no quantity, so approving or reversing one probably falls into that early return and changes nothing. The `ClientMaster` row keeps its `CACCOUNTSTATUS`, and the closure has no effect beyond its own status. `SetProcedure` for closures now accepts requests only for active accounts, so the approval step has to be where the account actually closes.

I am putting the closure handling in `MoveHolding` rather than in the closure screen's code. That way the same apply and take-back path used for every instruction covers it, with the sign deciding which way to go. The branch has to come before the `_Moves` lookup, because that lookup returns early for a type with no move. On a positive sign I sum `NFREEBALANCE`, `NPLEDGEBALANCE` and `NLOCKINBALANCE` for the BO ID and refuse if the total is above zero. `TOTAL` yields 0 when there are no holding rows, so an account that never held anything passes. Then the status is written as Closed, or back to Active on a negative sign. The take-back does no holdings check, since reopening is always allowed. The refusal is thrown before any write, so a refused approval leaves the account untouched.

For the demat and remat work I need a shared lookup by form number, because rejection upload and the modify and delete paths all start from a DRF or RRN. `Request` matches `InstructionDetail` on type and `CREFERENCENO`. When the action is Modify or Delete, it restricts the match to requests still Entered, since those can no longer change once verified. With no action given, as the rejection upload passes, it finds a request in any status. An optional form type separates mutual-fund forms by whether the ISIN starts with INF. When that argument is null, the `IFNULL` comparison reduces to comparing the flag with itself, so every request matches.

`Confirm` handles the batch verify or reject of chosen instruction IDs. A non-blank rejection code means reject, and that code must exist in the Rejection master. I select the chosen IDs that are of the given type, so IDs of other types are ignored. Each one moves from Entered to Verified or Rejected through `SetInstructionStatus`, and the counts are summed. I append 0 to the ID list so that an empty or null list still produces valid SQL. The whole batch runs inside `Atomic`, so any failure rolls all of it back. If nothing was in the Entered state, I refuse with a message naming the type rather than reporting zero. Otherwise the message gives the count and says confirmed or rejected.

The callers change with this. The account closure class now implements its reasons, save, detail and finance queries. The demat rejection class uses `Request` to find each uploaded DRF. The verification screens for other types will presumably call `Confirm`, and that still needs a look.

Tests should cover these cases:
- Approving a closure on an account with any positive free, pledged or locked-in balance is refused, and the status stays Active.
- Approving a closure on an empty account sets it to Closed, and taking the approval back sets it to Active.
- `Confirm` rejects an unknown code, refuses when none of the chosen IDs is an entered instruction of the type, and leaves other types alone.
- `Request` with Modify ignores a verified request with the same number.